In the ISO view check, the flag named `isoView_4` is set when a matching registry entry's text does NOT end in "4.0". The name suggests the opposite, so anyone reading or changing the OK/install logic is likely to misread it. Rename it so the name says what it tracks, with no change in behavior.

The loop walks every entry in `this.config.RegistryIsoViewValues` with no break. For each match it sets `isoViewDetected`. It sets the second flag only when `isoView.Text` does not end with "4.0". The button then switches to `Properties.Resources.ButtonOk` only when both flags are true. The comment already explains that a match ending in "4.0" on its own keeps the install action. The variable name `isoView_4` reads like "a 4.0 version was found", which inverts the meaning at the point where it is tested. That is the whole problem: the logic is correct, the name is misleading.

I'll rename it to `isoViewNot4Detected`, matching the style of `isoViewDetected`, and update the declaration, the assignment and the final condition. I'm not inverting the flag to fit the old name, because that would add a negation to the condition and risk changing the behavior. Since this is a local variable, nothing outside the method is affected. Behavior stays identical, so the cases that matter still hold: an entry ending in "4.0" alone leaves the install action, and any non-"4.0" match turns the button OK.